The input-rule tests build their view models on a bare stub of the Lanmerix API, so any call a screen makes during setup gets nothing useful back. The tests should run against a working API that answers with realistic data, matching the approach now used by the navigation tests. Then they exercise the screens as they really behave, not against empty results.

InputRuleTests currently gives every view model a Stub.Of<ILanmerixApi>() created in a field initializer. That stub answers nothing meaningful, so screens that load data during construction or InitAsync see nulls instead of real content. The navigation tests are moving to MockLanmerixApi, which takes a platform service, a messenger and a ScenarioApplier. I want the input-rule tests on the same footing, so that a rule check runs against a screen in a realistic state.

The constructor needs the platform stub and the messenger, so the api field can no longer be built in its initializer. I declare it readonly without a value and assign it in the constructor. I assign it after BuildData.Load, because the mock or the screens probably depend on the embedded constants, such as the lost-and-stolen phone numbers; that dependency still needs checking. I keep the platform service as a stub and reuse it rather than passing null, since some input-rule screens may read it. The existing theories should pass unchanged. A failure would suggest a screen was relying on an empty api response.